Closing the update download dialog with Alt+F4 while the download is still running closes the window at once. The download is not cancelled and keeps going in the background. It can then still fetch and write the update zip even though CheckAndApply has already reported that nothing was applied. A user close during the download should behave the same as pressing Cancel: the download stops, and the dialog stays open until it has actually stopped. Once it has stopped, it closes as it does now.

The form has no control box, but Alt+F4 still raises a user close. Today nothing in AppUpdateProgressForm reacts to that. The form goes away, while StartDownload, started from the async Load handler, keeps running against _cts. The Cancel button presumably cancels _cts, and the cancellation then comes back through the "cancelled" result or an OperationCanceledException. Both of those paths set DialogResult.Cancel and call Close() themselves. So the right response to a user close is to refuse it and click Cancel for the user. Calling _cts.Cancel() directly would duplicate whatever the button's handler does, and I would rather keep one cancel path.

For this I handle FormClosing. When CloseReason is UserClosing, I set e.Cancel and call _cancelBtn.PerformClick(). The form's own Close() calls after the download ends probably also report UserClosing, so the handler needs to tell those apart. A _downloadStopped flag, set just before each self-close, does that. That covers the cancelled-result branch, the error branch after its message box, the success path after the 800 ms delay, and the catch for OperationCanceledException. Other close reasons, such as owner or application shutdown, pass through untouched. A repeated Alt+F4 simply clicks Cancel again, which should be harmless, though I still need to check what the button handler does when clicked twice.

For the test, the zip is moved away so the download has to wait before retrying. With MaxDownloadAttempts set to 2 it gets a retry. The test then closes the form and puts the zip back. CheckAndApply must return false, and after a wait no new velvinex_update_*.zip may appear in the temp folder.